The hotline requests from 084 name their users by true name (FLOW_USERS.名称). The workflow module has no way to turn that name into the user's login name (工号). The hotline side needs this to act as the named user. An unknown or missing name should give an empty string and not fail.

The user helpers in this class all start from a user ID: GetUserInfoByUserID loads a MemberUser, and the name lookup above it returns UserName or "". Nothing goes the other way, from a displayed name to the login name. The hotline code probably needs that, because its requests carry only the person's name. I am adding a small static lookup next to the others. It runs a single scalar query on FLOW_USERS that selects 工号 where 名称 matches. I pass the name as a parameter through DbPara rather than building it into the SQL text.

Names are not unique. I take the top 1 ordered by 用户ID so that the same name always picks the same user. A null name becomes "" and DBTool.ToString turns a missing row into "". A test should check three things: a known name returns its login, duplicates return the lowest-ID user's login, and null or unknown names return "". Whatever calls this from the hotline side still needs checking.